Shared code that handles junction forms through the common junction-form interface cannot get at the form's junction object. It has to cast to each concrete form instead. SprayForm, like the other junction forms, should hand out its junction object through that interface too, so generic code can read it directly.

SprayForm already has one read-only cFormJctObj property that returns FormJctObj. That single getter implements both iSpecWinCurveData.cFormJctObj and iCommonJunctionTransientform.cFormJCTObj, so both kinds of shared code get the same reference. iCommonJunctionForm has no such member. Once that interface gains cFormJCTObj, which probably needs a look where it is declared, SprayForm has to satisfy it. I add the member to the existing Implements list rather than writing a second property. A separate property could drift, or return something other than FormJctObj. Appending keeps one getter, one reference, and no setter. The name difference between cFormJctObj and cFormJCTObj does not matter, since VB is case-insensitive.

Every other junction form needs the same addition or it will not compile. That includes VenturiForm, ElbowForm and DeadendForm, whose properties currently have no Implements clause at all. A test should take a SprayForm through iCommonJunctionForm and check that cFormJCTObj is the same instance as FormJctObj. It should also check that this matches what the other two interfaces return.